The purchase test reads the recorded ticket request from a log on the shared HandyTicket server singleton. That log persists across tests and keeps growing, so tests depend on each other. Each purchase should expose the request it sent, so the test does not depend on global server state.

Today the test looks up what was sent by indexing HandyTicketServer.Instance.Requests with purchase.RequestId. That dictionary lives on a singleton. The same instance is also handed to the EfaTripServer that becomes HttpRequest.Handler in the app start helper, so every test that buys a ticket adds an entry, and nothing here clears it. This is the same problem the other test helpers are fixing: leftover MessagingCenter subscriptions, and a profile folder that is now keyed by process id and wiped at startup. Shared state outlives the test that created it.

I could clear the Requests dictionary between tests. That still ties the assertion to the global server, and it probably breaks if tests run concurrently. Letting the purchase hold a reference to its own request is simpler and keeps the check local. I still need to check where purchases are built from server responses, so that the request is actually attached there. I also need to check whether RequestId is still needed anywhere. The test should keep pinning the URL, system name, net, app id, Kvp, Pv, Gebiet and start-point fields of that attached request.